Several identifiers in the main form and the shared handlers are misspelled. Examples include the field firstemind, the method SetEedsave and its locals, the CheckServer parameter inrerval, and handler methods such as GetAllRecored, ExecuteRepalceField, OpenFileOrDire, GetFilenameSorce, AlterVieldValue and AlterSurfix. The typos make the code harder to read and search, and the tests have to repeat the wrong spellings when they call these members by name. The wanted outcome is that these names are spelled correctly everywhere, including at call sites and in tests, and that no behaviour changes.

In the form, the suggestion helper for the first search box is held in a field called firstemind, next to a correctly named secondRemind. The method that restores the saved page size, column widths and remote login list is called SetEedsave, and it works through locals named eedsave and eedsaveText. CheckServer takes a parameter called inrerval. In the handlers, GetAllRecored takes pagsize, and there are also ExecuteRepalceField, OpenFileOrDire, GetFilenameSorce, AlterVieldValue and AlterSurfix with its surfix parameter. These are typos, nothing more, but they show up in searches, in IntelliSense and in the tests.

I want a pure rename: no logic, ordering or conditions change. SetEndSave should still skip a missing file, still swallow JSON errors, still ignore a page size of zero or less, and still merge widths and credentials the same way. I considered tidying other parts while I'm in there, such as the empty catch. I'm keeping this to names only, so a reviewer can confirm it is behaviour-neutral at a glance.

The catch with renames is reflection and partial classes. The tests reach SetEedsave through Ui.Call(f, "SetEedsave") using a string name. The compiler won't flag that, so I have to update those strings to "SetEndSave" myself, or the tests will fail at runtime. The form is also split across files. InitTextBoxRemind and the code that remembers search conditions live in another part and use firstemind, and the search thread calls Forms.GetAllRecored, so those call sites have to change too. ExecuteRepalceField is called from a test. For OpenFileOrDire, which is private, I probably only need to update OpenShare, but I'll still search the project for each old name. That covers designer files, event hookups and any other string-based lookups that might still use the misspelled names.

Some old names may also show up in the wider project: resources, saved settings or documentation comments. The param tag on GetAllRecords should say pageSize so the docs match the parameter. The EndSave type and vars.endSavePath keep their names, so the saved JSON format does not change and existing save files still load.

For tests, the existing end-save tests are the right guard once they call "SetEndSave". One writes a save with page size 42, column widths and two logins, then checks that vars.PageSize is 42, that the width dictionary matches, and how the logins merge. The other checks that a saved password replaces the current one for a known remoteIp and that the missing 10.0.0.9 entry is appended. If both pass unchanged apart from the method name, and the Md5 test passes with ExecuteReplaceField, the rename has kept behaviour intact.